When a script's `click` command names a method that doesn't exist, or gives the wrong number of arguments, the test harness fails with a bare "Sequence contains no matching element". The error should name the method and the argument count, so script typos are obvious when they happen.

The `click` handler splits `w[1]` at its last dot, resolves the type with `FindType`, and then takes the first public instance or static method with that name and the same parameter count as `args`. It uses `First`, so a misspelled method name, or a call with the wrong arity, throws a generic InvalidOperationException. That message says nothing about which command failed. The new report test calls many `GameManager` and `Comments` methods, and these messages will probably end up in `host.Errors`, so they need to be readable.

I'll switch to `FirstOrDefault` and throw an ArgumentException with `?? throw`. The message will quote `w[1]` and `args.Length`. Catching the exception further up would lose the context, and checking the name and the count in separate steps adds code for little benefit. The rest of the path is unchanged: parameter conversion, invoking on `Scene(type)` for instance methods, and `Engine.Flush()`. A test should show that an unknown method gives this message rather than the LINQ one.